The settings dialog's button for associating .crpf files with Password.NET has no test coverage. The UI test should confirm that pressing it writes an open command for .crpf that launches Password.NET.exe with the file as its argument. A broken association would otherwise go unnoticed.

The window test already drives the settings around start-up. It turns the Run entry on and off through NastavitSpusteni and checks the value under HKCU's Run key. The file association on the second tab of dlgNastaveni is the other place that dialog writes to the registry, and nothing exercises it. Under Mono the registry lives in Mono's own store, so the test can write to ClassesRoot without touching a real system. I'm adding the check to the same test body rather than a separate test, because the setup and dialog-answering helpers are already in place there.

I script the dialog with Odpovez(Of dlgNastaveni). It selects TabPage2, clicks btnAsociovat, and then clicks Cancel_Button. Closing with Cancel rather than OK means the test only passes if the association is written when the button is pressed, not when the dialog is confirmed. The assertion reads the default value of .crpf\shell\open\command and requires it to end with the quoted exe path followed by a quoted %1. That pins down both the executable and the argument quoting. Matching on the ending keeps the assertion independent of where the build output sits.